The LED colour values used by the status bindings are named inconsistently. The same idea appears as None or Off, and memory states appear under several names. The siren bindings need to follow the single naming convention now used across the bindings, so the code compiles against the shared colour type and reads the same everywhere. What each siren LED shows must not change.

The siren binding's GetLedWithMemoryColor returns the given colour when the live flag is set, Yellow when only the memory flag is set, and Off when neither is set. TamperMemory and NoSupervisionMemory always pass false for the live value, so they only ever give Yellow or Off. LowBattery uses both the live and memory flags. The other bindings refer to the same LedColor type under different member names: RedGreen, None, BlinkOff, RedBlink and On. That type is probably being settled on one uppercase set. Once it is, the mixed-case references here stop compiling, so this file has to move to the same names.

I am only renaming here and keeping the siren colours as they are. Memory still maps to yellow, not to the red-memory state the keypad and output bindings now use. Switching the siren to red memory would change what users see and would break any header logic that treats yellow as a warning. I still need to check that every other reference to the old member names in the project is updated. A test should pin down the LowBattery mapping: live flag gives RED, memory only gives YELLOW, neither gives OFF. It should also check that TamperMemory never returns RED.